The data layer opens a fresh SQLite connection on every `DataManager.Manager.Connect` access, and none of these connections is ever closed. In `DeviceInfo.Check`, for example, two connections are opened and both are leaked. These handles pile up during a session. Each method should open only the connections it needs and release them when it finishes.

`DataManager.Manager` builds a new manager on each access, and per its doc comment each `Connect` opens a new connection, so callers get no shared connection. `Check` currently reads `Connect` twice: once for `CreateTable<DeviceInfo>` and once for the `Table<DeviceInfo>().Where(...)` query. That opens two connections, and neither is disposed. I'll take one connection through a `using var` declaration and run both calls on it. This keeps the create-and-query on a single handle and closes it when the method returns. I'm not switching to a shared cached connection, because the doc comment explicitly says callers get no shared one. Changing that would alter lifetime semantics across the app.

The lazy query has a catch. `Count()` and `First()` must run before disposal. With `using var`, that happens as long as they stay inside `Check`'s scope. I still need to check whether anything later in the method returns an unenumerated query. The same pattern applies to every `Load`, `Save`, `CreateTables` and `DropTable` caller. Tests should confirm that `Check` still finds an existing row by uuid and creates one when the table is empty.